In the confirmation box, the buttons are sometimes misplaced. When the button type is set or changed after the panel has been sized, or before the box is on screen, the first button can sit at the right edge, on top of the second. For two-button types (OkCancel, YesNo), the second button should be at the right edge with the first beside it. A single button should be at the right edge.

The buttons are only positioned in the panelButtons Resize handler. The ButtonsType setter only toggles button2.Visible. So changing the type after the last resize leaves button1 where it was, for example at the right edge when moving from a single button to OkCancel. There is a second problem: the handler decides using button2.Visible. In WinForms, that getter reports effective visibility, which is false while the parent is not shown yet. So a resize during construction or before Show probably treats a two-button box as a one-button box, and the two buttons overlap.

I will derive the two-button decision from _buttonsType, not from the control's Visible state. That decision will drive both button2's visibility and the layout. I will put the positioning in one method that both the setter and the Resize handler call, so they cannot drift apart. A test should pin down a few cases: changing the type after sizing moves the buttons correctly; a two-button type set before the box is shown leaves button1 left of button2 with the 8-pixel gap; and a single-button type puts button1 flush right.